UploadReportToExtranet returns true when it skips the upload because no calibration session is stored (p_id is -1), and false after a successful upload. Callers reasonably read true as "uploaded", so they get the opposite answer. The method should return true only when the report is actually uploaded.

Right now uploadStatus starts out true. If m_CalibrationSession.p_id is -1, the upload block is skipped and the method returns true. When the upload goes through and the result has no error, the flag is set to false. The comments even describe this inversion. Any caller that branches on the return value, say to report success to the user, probably treats a skipped upload as success and a real one as failure. I'd rather fix the values at the source than add negations at call sites or rename the method, since the name and the bool return already promise "true means uploaded". So the flag starts false and is set to true only after a successful upload, and I'll rewrite the comments to match.

I can't tell from these lines what the catch block returns. I should check that it leaves or sets false, so a thrown upload error doesn't end up reported as success. Every caller needs a look, because any place that already works around the inverted value will now break. Tests should check three cases: p_id of -1 returns false, a successful upload returns true, and an error result returns false.